The property getters across the PapiWrapper.Dp request and confirmation classes all copy the backing field into a local named n and then return it in parentheses. It is noise repeated dozens of times, and it makes the wrappers harder to read and review. The getters should simply return their fields, with no change in behaviour for callers.

Every getter in this class, including RemAdd, Reserved, SendTimeout, FeaturesSupported, ProfileFeaturesSupported, ProfileIdentNumber and AddAddrParam, follows the same shape: it declares a local of the property's type, assigns the private field to it, and returns it as "return (n);". For the value types (byte, ushort) the local is just a copy that the return would make anyway. For the byte[] properties and for C_ADD_ADDR, which is probably a reference type, it copies the reference, not the contents, so the caller gets the same object either way. The local therefore adds nothing, and the getter can return the field directly without changing what callers observe. If C_ADD_ADDR is a struct, returning the field still returns a copy, so that case is covered too.

I keep this to a mechanical cleanup. I don't switch to expression-bodied members or auto-properties, because the setters and any surrounding comments stay as they are, and a wider restyle would blur the review. It doesn't fix the shared-array aliasing either; that is a separate question. The same pattern appears in the sibling wrapper classes in this namespace, so I apply the identical edit there for consistency. Existing tests should pass unchanged. A simple round-trip check, set a value and read it back through each property, would confirm nothing moved.